The thrust-calculation methods in the SmartSelect.Classes code declare several local doubles that are never used. They clutter the methods and probably produce unused-variable compiler warnings. I want them gone so the methods read clearly and the build output is cleaner, with no change to calculated results.

CallToCalThrust declares dCalThrust and dSeatLoadPilotMain next to many other locals, and the later method declares dSeatLoadFactor and dActForceForCGSV. I believe none of these four is read or assigned anywhere after its initial zero. dSeatLoadFactor needs particular care because the method also declares dSeatLoadfactor1, which differs only in case and suffix. The same goes for dSeatLoadMain and dSeatLoadPilot, which sit beside dSeatLoadPilotMain. I still have to check each method body to confirm the names I drop are really unreferenced and that I keep the similar ones.

Deleting only the declarations is the smallest fix. Suppressing the warnings would hide the clutter, not remove it. Since only dead locals go, the thrust values cannot change. If I missed a reference, the build fails, so a clean compile is the main check. An existing calculation test, or a before-and-after comparison on a sample selection table, would confirm the outputs stay the same.